When the install progress page appears, its Back, Next and Cancel buttons stay clickable for a brief moment before the install run starts. A quick click in that gap can leave the page or cancel the wizard, and the run then starts on a page that is no longer current. The buttons should be unusable from the instant the page is shown until the run ends, then come back so the wizard can move on to the finish page.

Today the handler that notices the content panel becoming enabled sets `started` and queues `RunInstaller` with `BeginInvoke`. The buttons are only disabled inside `RunInstaller`, as its first step. Because `BeginInvoke` posts the call, messages already waiting on the window's thread, such as a click on Back, Next or Cancel, can be handled before the queued call runs. During that gap the buttons are still enabled. So I move the disabling into the handler, right after `started = true` and before the `BeginInvoke`. That way the buttons are already off when the handler returns and no click can slip through.

Both places need the same three buttons, looked up by name on `contentPanel.Parent`. Instead of capturing an array in one method, I add a small `EnableButtons(bool)` helper that does the lookup. `RunInstaller` calls it with true at the end. The re-enable has to stay before `PerformClick` on Next, probably because `PerformClick` does nothing on a disabled button. Nothing else needs to change. `Application.DoEvents` still runs inside `RunInstaller` to draw the page, which is safe because the buttons are already disabled by then. A test should check that the buttons are disabled as soon as the page is shown, before the run begins. It should also check that a click in that window does not leave the page, and that the wizard still moves on by itself once the run ends, including after an install error is logged.